Two roster UI tests are unreliable. The real-time status check reads the coloured dot in an employee's status cell by taking a screenshot of the grid's visible area. When other classes' employees are added to the roster, our rows fall below the window's edge, so the pixel it samples is not the dot and the test fails. The presentation-mode licence test switches the module in the admin panel while a roster is open, and on Mono the roster reload that runs during the save fails. Both tests should pass reliably on every platform without weakening what they check.

The status-dot test currently gets the status cell's rectangle with GetCellDisplayRectangle for the employee's row. It then draws dgDienstplan to a bitmap the size of the control and samples the middle of that cell. GetCellDisplayRectangle only describes what is scrolled into view. Once the row sits below the visible area, the rectangle is probably empty or sits at the edge, and the sampled pixel is background, not LimeGreen. So the test fails as soon as more employees than fit are listed ahead of ours, for example from other test classes sharing the database.

Scrolling the grid to the row would be fragile, and resizing the form even more so. The form already renders the whole plan for printing, through a non-public RenderPlan method that returns a Bitmap. I'll call that by reflection so the test sees exactly what the print sees, row by row and uncut. The x coordinate comes from GetColumnDisplayRectangle for the EchtzeitStatus column, since columns aren't the issue. For y, I add ColumnHeadersHeight, the heights of the visible rows above ours, and half of our row's height. Hidden rows are skipped because RenderPlan presumably leaves them out. That assumption, along with the header height matching the grid's own, needs a look at RenderPlan before I rely on it. The bitmap comes back owned by the caller, so I dispose of it in a Using block. I'll add a comment saying why the whole plan is drawn.

In the presentation-mode test, the admin panel's save waits on the database. If a roster is open at that moment, its reload runs in the meantime and fails on Mono. The cure is to stop nesting. The first Roster block only checks the licence refusal and that PresentationMode stays false. Then I switch the module on with no roster open, and open a fresh Roster for the positive path. The switch back off goes in a Finally around that second block, so a failing assertion can't leave the module on for other tests.

The same inline admin-panel lambda lives in the calendar-mail test for iCal. So the module switch becomes a shared SetModule helper in ProgramDriver. It takes a selector for the checkbox, such as ckPlannerDisplay or ckiCal, plus the desired state. The calendar test gets the same restructuring: refusal in one RunProgram, then the switch, then the positive path in a second RunProgram with its own login.

The tests should pin down the same behaviour as before. The refusal message starts with the licence text, and PresentationMode is false. After activation, PresentationMode is true, tsHeader is hidden and the grid is disabled, and deactivation returns PresentationMode to false. The dot should read LimeGreen for employee 84001 however many rows come before it.